When the categories for a new advance are picked and the picker's submit button is tapped, the edit screen does not open with those categories. The edit screen should show the picked categories whether the picker passes them along or leaves them on the advance service's current advance.

OnCurrentMoveSettingInit currently has two paths. An existing advance, with _parameter.AdvanceId set, is taken from the service or reloaded through GetAdvance. A new advance is built from _parameter.CategoryIds. The picker's submit button, though, probably does not pass CategoryIds. It puts the picked categories on the service's current advance instead. So in that flow the else branch runs with CategoryIds null, and the edit screen shows none of the picked categories.

I will add a branch between the two. When there is no AdvanceId and CategoryIds is null, the screen reads AdvanceService.GetCurrentAdvance(). The existing CategoryIds path stays in place for callers that still pass the ids, and I will update the summary comment to describe both routes. I still need to check what GetCurrentAdvance returns if nothing has been set, since a null there would probably break later loading. The UI test should tap Resource.Id.submit after choosing two categories and assert that the edit screen loads with exactly those two.